The app's JSON text handling breaks on ordinary user input and on some replies. When a parameter value contains a double quote, a backslash or a line break, such as a description with a Windows path or two lines of text, the request body is not valid JSON. When a reply row has a quoted cell containing a comma, or a bracket inside a string, the cells come back wrong. Looking up a key that is not in a reply should simply give an empty result. Parameter values should come through unchanged and reply rows should split cell by cell.

The parameter builder concatenates each key and value straight into `{"Key": "…" , "Value": "…"}` entries. A quote in the value closes the string early, a backslash starts an escape the author never meant, and a raw newline is not allowed inside a JSON string at all. The class summary even says that values are not escaped. I want the value written the way a JSON parser expects it. That means quote and backslash get a backslash in front, and every control character below space becomes a `\u` escape with four hex digits. This covers `\n`, `\r` and `\t` in one rule, so I don't need a table of short escapes. A null value should give an empty string rather than throw. This fits the caller-side change that now passes `""` for null push values. Keys stay unescaped, since they are probably fixed names the app chooses. A small private helper keeps the loop readable, and I'll update the class summary to match.

Reading list replies has two separate faults. Each row chunk from splitting on `],[` has every `[` and `]` removed, including ones inside quoted text. Trimming brackets only at the ends of the chunk keeps the inner ones. The second fault is the space after each comma, as in `[[1, "a, b", "c"]]`. The space stays attached to the next cell, so the check on whether a cell opens with a quote fails and the accumulator that rejoins comma-split quoted cells never starts. I'll trim leading whitespace, but only when the accumulator is empty. Inside a quoted cell that was split on its own comma, the space belongs to the text and must stay.

For `extractValueForKey`, I don't want to rely on what `moveIndexToNextMatchFor` does when the key is absent; that behaviour still needs a look. An ordinal `IndexOf` check up front that returns `""` makes the missing-key case explicit. The summary should say so. Callers that walk a path through `extractByPath` then get `""` for a missing segment.

Tests should check several things. A value with a quote, a backslash and a newline should survive a round trip through a real JSON parser such as `System.Text.Json` and come back identical. The row `[[1, "a, b", "c"]]` should read as three cells, with the quoted cell keeping its comma and inner space. A path to a missing key should give `""`. One edge case remains: an unquoted cell at a row end can have its own trailing `]` trimmed away. I accept that, since the old code removed all brackets anyway.